The frame-by-frame trace this script prints is hard to read. Sound-channel entries from unmarked frames show up with no frame label, so it is unclear which frame they belong to. I want every printed entry to say its own frame, so the trace can be read and compared line by line.

Right now the loop works out `shown` at the top of each frame. When it is true, for frames 0, 12 and 59, it prints a "-- frame N" header. After `Engine.Update()` it prints every entry in `Record.Entries` if `shown` is true, and only `FMOD.Channel` entries otherwise. Those channel lines from the other frames come out with no header above them, so they look like they belong to the last header printed. That is the confusing part.

Adding headers for every frame would swamp the output. I'd rather drop the header and the `shown` local entirely, and prefix each printed entry with "frame N: ". The same frame check can go straight into the `Where` filter. Which entries get printed does not change. Only the format changes, so any expected-output file checked against this script will probably need regenerating. I'll add a short comment saying what the filter keeps.